In the generic flat-standard solar plant layout, the visual objects placed at each grid field point come out rotated around Z a second time, so their orientation does not match the module they belong to. They should be positioned at the field point with only the intended rotation.

For each grid field point, the code builds matrix5 by multiplying matrix4 with Matrix4.RotationZ(num13) and then with a translation to gridFieldPoint.x, gridFieldPoint.y and num14. It then applies that to list. The nearby comment says the solar module is already rotated and is moved back so its world y matches the field point. That suggests matrix4 probably already holds the orientation for this placement, so the extra RotationZ(num13) turns the list objects by num13 a second time. I still need to check how matrix4 is built to confirm it includes that rotation.

The fix is to drop the RotationZ factor and keep matrix4 followed by the translation. I prefer this to taking the rotation out of matrix4, because matrix4 may be used elsewhere. A test should place objects with a non-zero num13 and check that their orientation matches the module's, and that their positions land on the field points. With num13 equal to zero the result is the same as before.